Many UI tests across the suite start by logging a fresh account into the lobby. The login step lives as a static helper inside one test class, and other test classes reach into sibling fixtures to use it, through MoneyJobsTests.LogIn or PlayerJobsTests.LogIn. That ties unrelated test classes together and leaves more than one place to call. I want a single shared login step that belongs to the test harness itself. It must behave exactly as today, so every test can use it without depending on another test class.

Today PlayerJobsTests has an internal static LogIn that does eight things. It adds an account with password "secret1" and the given balance, and calls ToLoginScreen. It types the username and password and clicks LoginScene.ButtonLoginClick. It waits for SceneGames and for the Button Info label to show the name. Then it returns the Account. This file calls MoneyJobsTests.LogIn, while other files call PlayerJobsTests.LogIn. So MoneyJobsTests probably holds its own copy or a forwarder, which I still need to look at. The real problem is coupling: fixtures depend on each other's private helpers.

Every step of the helper is already a Harness call: AddAccount, ToLoginScreen, Do, RunUntilScene and RunUntilShown. Making it an instance method on Harness is more natural than a new static utility class. The call sites become h.LogIn(name, balance), and the helper needs no harness argument. The body must stay the same: same password, same two waits, and the created Account returned. Callers assert on that Account, for example a.Gender. Some tests add other accounts before logging in, such as giau, kha, vua and bob. Those tests must keep working, and AddAccount is still called the same way.

I also have to remove the static helper from PlayerJobsTests. I will remove the MoneyJobsTests version too if it exists. Then I update every call site in every test file. The compiler will flag any I miss. No new test is needed. The existing tests are the check, as long as they still reach the lobby with the name label shown and get the same Account back.